The headless runner only works for a device the server already knows. After tapping start, a new player never reaches the lobby: the run stops waiting too early, or ends up on the player-creation screen and then prints empty or broken player data. A fresh sign-in should create a player, give it a name, and arrive in the lobby like a returning player does.

The popup check is also unreliable. It reports a popup even when no label has any text.

Right now the program taps GameStartButton and then waits until the loaded scene is no longer "Start" and loading has finished, or until Popup() returns something non-null. Popup() builds a string from the labels that have text and returns it, and an empty string counts as non-null. So the wait can end as soon as the popup display object exists, even with every label empty, and the later "popup:" line prints nothing useful. I'll make Popup() return null when it gathers no text. I'll also drop the popup escape from the wait, so the run always waits for the scene change, and only reports a popup after that.

For a new device, the host does not play the tutorial cut scenes and battle and goes straight to the creation scene. That scene is now registered as "PlayerCreat". My plan is to check that the loaded scene is not "Menu" and that PlayerData.singleTon.newUser is set. In that case I call Scenes.CreatePlayer("Pilot") and wait for the "Menu" scene with loading finished. I use a fixed name instead of a numbered one, since this runner makes only one player. The test helper LoginToMenu does the same thing, and it has a test asserting that the lobby shows the chosen name.